The title-screen SFX and Music buttons are built without any sprite setup, so each test that checks their on/muted icons has to patch the buttons itself. The host scene should build these buttons ready to show the on or muted sprite, so tests exercise the real setup.

Right now the title scene builds the SFX and Music buttons as a bare Child with an Image and a Button. They get no target graphic and no sprite state. The PlatformTests sound-toggle test makes up for this. It creates two sprites, assigns button.image, sets a SpriteState with pressed and disabled sprites, and then checks ToggleMusic and ToggleSFX against those local sprites. That setup belongs in the scene, not the test. StoreTests does something similar: it adds EnergySystemLocalNotifcations to a stray GameObject by hand, when the EnergySystem prefab should carry it.

So I'll give GameHost a helper that builds each sound button. It sets the target graphic, gives the button pressed and disabled sprites, and starts the image on the pressed sprite. I'll also add the notifications component to the EnergySystem prefab and drop the manual additions from both tests. The toggle test then asserts against the button's own spriteState. Muting music should show disabledSprite. Toggling SFX twice should end on pressedSprite. I'll also assert that it is not disabledSprite, because both sprites are made the same way and a plain Same check alone is a weaker guard.